The licence and manager records in the client API are plain interfaces, so code holding one cannot reach the management data behind it, and nothing can fill in its values except by going outside the contract. I want these records to be real data-contract objects: each should carry its management data, let the proxy layer set every value except the key, and still look read-only to outside callers. This matters because licence and manager records are passed around, converted back to management data and filled from server results, and those paths should not need casts or side channels.

Today LicenseDataContract is an interface marked with DataContractClass("RALVOVEL_License"). It extends IContract and declares only getters, each tagged with Id or Property attributes that name the management property. Whatever implements it at run time has its own base type, but a caller holding a LicenseDataContract sees only the getters. It cannot get the ManagementClass behind the record without a cast. The contract also has no way to say that values may be written by the proxy but not by outside code.

I will make it an abstract class deriving from DataContract and still implementing IContract. Every property becomes public abstract with a protected setter, except Id, which stays get-only because the key should not be reassigned. The attribute names stay as they are, so the mapping to management properties does not change. I prefer this to keeping the interface and adding setters, because setters on an interface would be public, and the interface still could not expose GetManagementDataInstance. The proxy builder can derive from a contract that is an abstract class and override its abstract members, so the class form gets the DataContract base directly. It also keeps the callers' view read-only.

ManagerDataContract gets the same treatment, with Id get-only and Version protected set. For Id, the builder has to emit only a getter. Where a contract has a setter, it has to override a protected accessor and keep its accessibility. LicenseDataContract has no declared constructor, so its implicit parameterless one is what the proxy constructor calls. Anything that reads the attributes through interface reflection, or expects the contract type to be an interface, probably needs a look, since GetProperties on a class behaves differently. Any code that implements these contracts by hand now has to derive from them instead.

A test should build the proxy for LicenseDataContract from a ManagementClass holding known values. It should check that each property, including the DateTime, Boolean and Int32 ones, reads back through its attribute name, and that Id returns the key. It should also check that the instance is a DataContract whose GetManagementDataInstance returns that same ManagementClass, and that the round trip through ContractInst2ManagementClass keeps the values. The same checks should run for ManagerDataContract.